The sort-order enum for data contract events only offers the long-form OrderBy… names. Callers want shorter sort names for content description, create date, version date and transaction date, plus an explicit "no ordering" choice. Existing names must keep working.

The enum currently defines members such as OrderByDataContractVersionDateDesc and OrderByCreatedByAscending/Descending as aliases of base values like VersionDateDESC, CreateDateASC and CreateDateDESC. There are no short names, and nothing lets a caller ask for results without sorting. I am adding aliases that point at the existing base values: ContentDescriptionAsc/Desc, CreateDateAsc/Desc, VersionDateAsc/Desc and TransactionDateDesc. Aliasing keeps any switch or mapping that works on the underlying values unchanged. TransactionDateDesc maps to CreateDateDESC, probably because transaction date is stored as the creation date.

NoOrder is a new distinct member carrying EnumMemberAttribute. It serializes under its own name, but because it takes the value after the last member, I need to check that it doesn't collide with an existing value. Any code that maps values to ORDER BY clauses still needs a look, since it may not handle NoOrder. A test should check that each alias equals its base value, that NoOrder round-trips through serialization, and that a query with NoOrder runs unsorted.